The elapsed-time and timeout code spells out raw tick-conversion numbers such as 10000000.0 and 10000. Readers have to remember that a tick is 100 ns to check them. The conversions should read plainly as seconds or milliseconds, while the status bar still shows the same "N.NNs" elapsed time.

Two handlers in this form time a serial session the same way. They take a start tick count in td, read DateTime.Now.Ticks again after the loop, and divide the difference by 10000000.0 to get seconds in te. Then they format te with "{0:F2}" into toolStripStatusTime and close the port. The literal is correct, but it is a bare number. The same kind of number appears as 10000 or 10000L for milliseconds in the RS232 and Jack tick helpers. I am switching all of these to the framework's TimeSpan tick constants so the unit is stated where it is used, and I am doing it everywhere at once so they stay consistent.

There is one edge case I have to check before I trust this. TimeSpan.TicksPerSecond is a long, and the old divisor was a double literal. If td is a long, the division becomes integer division, and te drops its fraction. A 2.5 s run would then show "2.00s" instead of "2.50s". I still need to look at how td and te are declared, and keep a floating-point division if needed. A test should check that a 25,000,000-tick span still formats as "2.50s".